The test helper that starts a new game gets past the tutorial by calling SkipTutorial on each active state, up to ten times. Now that the tutorial's video state asks for real steps (choose a game, set up, spend bulbs, drag two clips, publish), a skipped tutorial no longer leaves the game where a player who went through it would be. One example is the tutorial's video, which later video tests now expect to exist. NewGame should instead leave the game as a player's run through the tutorial leaves it, by clicking and dragging the way a player would. Asking for the tutorial should still stop at its start.

Today NewGame, unless asked for the tutorial, loops up to ten times while Engine.Get().tutorial.istutorialActive is true, calling SkipTutorial and running ten frames each pass. That ends each state without any of its work being done. It was fine while the video state only asked to open and close the shop. Now TutorialStateVideo asks for EscogeJuego and Creatividad, then GastaBombillas, ArrastraClip1 and Arrastraclip2, then Publicar. The video tests now assume the tutorial's video is there: the gameplay label counts one, the first set-up's config alert belongs to the tutorial, and one box stays on air. A skip doesn't produce that world, so I want NewGame to play through the tutorial.

I'll move this into a helper that goes step by step. First the welcome and move popups, then a click on Room/Floor, then the video popup. For Gaming it opens the collection from the circular menu, records, uses VideoTests.SetUp, reads the creativity popup, plays the cards with VideoTests.PlayCards, drags Clip0 and Clip1 to the timeline, reads the publish popup, and publishes. Then come the last popups and the study from Room/Shelves. For that I need VideoTests to expose Games, Editor, SetUp and PlayCards as internal rather than copying them. I'm choosing to drive the real UI over calling CompleteObjective for every objective. Faking it would again skip the side effects the other tests depend on, like the recorded video and its box.

Music and Cooking are a problem. Their collections and set-up are probably not wired into the video pipeline yet, so nothing a player does there would complete the objectives. For those channels I'll fall back to completing the objectives directly, after a few frames so the tooltip step is in place, and a comment will say why. That is the one spot where I accept the shortcut.

Timing is the fragile part. Popups appear after delays and reminders, so I need a reader that waits frame by frame, up to 3000 frames, clicks OK each time the popup's OK button exists, and asserts that the expected number was closed. If I miscount, the test fails loudly instead of going on in the wrong state. After the study click I assert the tutorial is no longer active. Then I wait up to 600 frames for the player's current order to be OA_None and its action queue to be empty, so callers don't begin while the character is still walking out. The tutorial flag keeps its meaning: stop at the start, which the new TutorialTests relies on for its own step-by-step checks.

Every test that starts a new game without asking for the tutorial now goes through this path, so it has to be solid. The new tutorial test should pin down each popup's text in order, which objectives get checked when, the reminder after a task is left undone, that the collection can't be closed before a video is chosen, and that no exceptions come up along the way.